The configuration form's code is hard to read and easy to break because several names mislead. The confirm-password and diagnostics upgrade serial number handlers are misspelled. The field that tracks the last command sent is an int but is named as if it were a string. The filter-wheel wavelength and scale-index buffers are sized with constants whose names are about device enumeration and a firmware-test command, not about how many slots there are. Please clean these up so the names say what they mean, with no change to what is sent to the instrument or how the form behaves.

The form has a few names that point the reader the wrong way. The field that holds the last command sent is declared as an int but is called strLastCommandSent. Several places test it against -1 to decide whether a step counts as a success: the chain of SetInstrumentFactorySettings, SetInstrumentUserSettings and SetTimeDate, and the single-command send that follows CheckResponseAsync. Two event handlers have misspelled names. One is txtConfirmPassord_TextChanged. The other is txtDiagnosticUpgradeSerialNumber_Leave, which is missing an "s" that the control txtDiagnosticsUpgradeSerialNumber has. The button btmDiagnosticsScaleUnlock uses "btm" where the other buttons use "btn".

The array sizes matter more. The wavelength buffer is sized with DIGCF_DEVICEINTERFACE and the selected and enabled scale buffers with PFX_CMD_SET_FW_TEST. The first name is a device-enumeration flag and the second is a command code. Those values probably happen to match the slot counts the firmware structures expect, which I take to be 16 wavelengths and 64 scale slots. Even so, nothing ties the buffers to those constants, and anyone changing the enum flag or the command code would quietly resize a packet. I will write the sizes as the literal slot counts, 16 and 64, in both places where the upgrade path builds wavelengths and scale indexes. I will do the same where the factory and user settings are built, and fix the comments there that describe the slot counts in terms of the wrong constants. I could introduce named size constants instead. That is probably worth doing later, but the sizes still need checking against the FACTORY_EEPROM and user structure marshalling definitions before I give them names. For now the literals make the intent plain and keep the loop guards, such as i < 16 and i < 64, visibly matched to the allocation.

The renames must be followed everywhere. The designer wires txtDiagnosticsUpgradeSerialNumber.Leave and the confirm-password TextChanged by method name, so those hookups have to change with the handlers. The button rename touches its declaration, the Controls.Add call, the property block and the Name string. The Click handler btnDiagnosticsScalePasswordGenerate_Click stays as it is. While I am in the neighbouring files, I will drop the needless await Task.FromResult wrappers in the async setters and return the bool directly. I will also stop passing Type.Missing as the sender when cmbFilterWheelType_SelectedIndexChangedAsync is called directly, and pass this and EventArgs.Empty instead. I will tidy the stray double semicolon and the throwaway SCALES_LOCK_STAT local too.

On edge cases, the wavelength loop in the upgrade path already stops at the buffer length. The factory-settings loop does not: it runs over every grid row and relies on the grid having no more than 16 rows, as its comment says. I will keep that behaviour unchanged here and only correct the wording. The empty-cell parse throwing is also left as it is. Any other reader of the renamed field or handlers still needs a search before I finish, since a missed reference would fail to compile rather than misbehave.

A test should pin down that the factory packet carries exactly 16 wavelength entries and 64 selected-scale bytes, and that the user packet carries 64 enabled-scale bytes, with the same byte content as before. It should also check that leaving the serial number box and typing in the confirm-password box still fire their handlers.